The two shared-memory mapping calls, one for per-symbol tick data and one for account data, pass bare literal values for the file handle and the page protection. Readers must know the Win32 API to tell what the mappings are. Express these arguments by their meaning without changing behaviour.

Both places call CreateFileMappingW with -1 as the file handle and 0x04 as the protection flag. The -1 means the mapping is backed by the paging file rather than a real file, and 0x04 means read/write pages. The calls work, but the magic numbers hide that. I want the named Win32 meanings, INVALID_HANDLE_VALUE and PAGE_READWRITE, at both call sites. Fixing only one would leave the two mappings looking different when they are the same kind of mapping.

The values must stay exactly -1 and 0x04, or the named section behaves differently. I still need to check where these names come from in the project. I also need to check that their types match the parameter types of the CreateFileMappingW declaration, since that signature accepts the literal -1 today. Nothing else in the calls changes: the size argument, the name, the zero-handle failure check and the console messages all stay as they are. A test should confirm that both the tick and account-data mappings are still created under their expected names and stay read/write.